Players loaded from the local save come back with no player name and no team name. Only a fresh server fetch shows them, so a renamed player shows blank after a restart that skips the server. Names from the local save should match the server.

When a player master is rebuilt from the local players_info data, the loader reads the "playerName" entry but stores it on the ParseObject under "name". The comment says the playerName accessor never reads that field, so the name is lost. Team name is never copied at all. Any start that skips the server fetch therefore shows blank names, and that is the usual case once the catalogue is saved locally. I'll store the value under "playerName" and also copy "teamName", so the object looks the same as one fetched from the server. I'm not keeping "name" as an alias, because nothing appears to read it.

One risk: reading players_info for the teamName key probably throws if SaveLocally doesn't write that key, so I need to check that it writes it. Older saves made without it could break the local load. A test should rename a master on the server, flag an update, and restart twice so the second start loads from the local save. It should then assert that the load didn't fail and that GetPlayerMaster returns the new playerName.